The body of `NameButtons` in the command board class is indented several levels deeper than its method, unlike the surrounding code. This makes the method hard to read and its block structure hard to follow. The body should be re-indented to match the file's normal nesting, with behaviour left exactly as it is.

`NameButtons(eLangs lang)` checks that `CmdEnumType` and `CheckBtn_x_Value` are both non-null. It then walks each button/value pair and looks up `CmdEnumType.GetValue(kvp.Value)`. When an entry exists, it sets the button's `Text` from the localized name. It sets `ToolTip` from the localized description, or to null when there is no description. Buttons without a matching entry keep their caption and tooltip. The logic is fine. The problem is that the `if` sits far to the right of the method's opening brace, and the inner `foreach` and its body are pushed further still. That misleads anyone reading the block structure.

I'll move the whole body back to one level inside the method and nest each block one step deeper than its parent. The comment about unmatched buttons stays where it is. I won't reformat other members in the same pass, because that would blur the history. Since only whitespace moves, the compiled behaviour is identical. No new test is needed. Existing coverage of button naming, if there is any, should pass unchanged.